The train selection script has accumulated redundant noise that makes it harder to read and review. It reaches for `.gameObject` on references that are already GameObjects when toggling the selection and shop pages and when tweening the store content viewer. It prefixes values that are already strings with an empty string before putting them into UI text fields. One of the train stat tables declares its size explicitly while the others do not. I want these spots simplified so the intent is obvious and the tables are declared consistently. Page toggling, store paging, and the text shown for each train must behave exactly as before.

Right now `DisablePages` toggles `_trainselectionpage` and `_Shoppage` by calling `SetActive` through their `.gameObject` property. The "NextStore" and "PrevStore" button branches pass `contentViewer.gameObject` to `iTween.MoveTo`. When the selected train changes, the cost, power type, gauge, and power output labels are filled with `"" + value`. The `Train_pOut` array is declared with an explicit length of 10, while `Train_names`, `Train_ptype` and `Train_Guage` let the initializer set their length.

None of this is a bug, only clutter. `.gameObject` on a GameObject returns the object itself, so I can drop it. I need to be sure `_trainselectionpage`, `_Shoppage` and `contentViewer` really are typed as GameObject and not some Component. I'll check their field declarations first. If any of them were a Component, `SetActive` would not resolve on it directly, and the compiler would catch that. For `iTween.MoveTo`, the GameObject overload is what `.gameObject` already produced, so the call stays the same.

The empty-string prefixes only do something if the operand is not a string. `Train_ptype`, `Train_Guage` and `Train_pOut` are string arrays, so those are plain redundancy. The `Train_pOut` line already concatenates "KW", so it stays a string either way. For `_tTrainCost.text`, I need `s` to be a string for the simpler assignment to compile. I'll confirm its declaration above the switch that sets it. The one subtle case is null. `"" + null` gives an empty string, while assigning null straight to `text` passes null. The switch's `default` branch only breaks, so if `s` starts out null, the label would get null rather than "". I'll check how `s` is initialized and make sure an unknown id still shows the same thing as before.

On the array, an explicit length of 10 makes the compiler reject an initializer with a different count. Dropping it removes that check for `Train_pOut`. It then matches the sibling tables, which do not have that check. All four tables index by `trainID-1` together, so their lengths matter. Train_pOut's initializer has exactly ten entries, and I count ten in each sibling table as well, so nothing shifts. I'm choosing consistency over keeping one lone size guard. If a guard is wanted, it belongs on all four tables equally, not just one.

No other files need to change for this. A test, or a quick manual pass in the scene, should confirm a few things. Opening and closing the shop still shows and hides the right pages. The next and previous store buttons still slide the content to local x of -732 and 254 and swap the two buttons. For each train id, the type, gauge, power-with-"KW" and cost labels show the same strings as before. That includes whatever the cost label shows when the id hits the default case.